The printer calibration test in App no longer builds, because the equipment label data record has renamed its fields, and the sample label is still built with the old argument names. The test print should build and still produce the same sample label with the same values, so that technicians can keep calibrating label printers.

In App, the calibration routine builds a sample Models.EquipmentLabelData using named arguments such as Sequence, ModelName, ManufacturerName, DescriptionName, Ram, Ssd, Date and PinUrl. The record's parameters are now EquipmentId, SerialNumber, Manufacturer, Model, Memory, Storage, CompletedAt and LookupUrl, so those named arguments no longer bind. Processor, Technician and Result keep their names. Named arguments tie the code to parameter names, so every changed name breaks the call. The simplest fix is to rename each argument to its new counterpart and leave the values alone. The test string goes to EquipmentId, "TESTE-L42" to SerialNumber, and the calibration size text goes to Model.

I keep named arguments rather than switching to positional ones. Positional arguments would be brittle and easy to misorder, since several fields are strings. The values stay as they are: the technician fallback, the "TESTE" result, DateTime.Now, and the portal URL with its trailing slash trimmed. Other places that build this record probably need the same renames and still need checking. A test should check that the sample label carries each value in the intended field, mainly that the calibration size text lands in Model and the test URL in LookupUrl.